Several movement behaviours misbehave, and their tests encode the wrong behaviour. In Rigidbody mode, linear motion keeps adding velocity every frame, so a body speeds up without limit, and its timer never stops it. A jump from the ground does not count toward the jump limit, so one extra air jump is possible. A teleporter's destination pad switches off by disabling its collider and never switches back on, so a two-way link works only once. Each should behave as a designer expects, and the tests should pin that behaviour down.

Today Tordelia_LinearMotionComponent in Rigidbody mode calls AddForce with ForceMode.VelocityChange on every frame. Velocity therefore grows by direction times speed each frame. The current test accepts this: after two frames at speed 2 upward it expects a velocity of (0, 4, 0). That contradicts Transform mode, which moves at direction times speed per second. I am changing the component to set the velocity directly, so after two frames the expected value is (0, 2, 0). I am keeping the same direction-based check for the found body, which still has to face up.

The timer has a related gap. When the duration runs out, OnTimerFinish fires, but in Rigidbody mode nothing stops the body. I am zeroing the velocity on that frame. To cover it, I give only the bare object a timer with a duration of 0.15 and expect its Rigidbody velocity to be zero after two frames. I assume the test frame step is long enough for 0.15 to run out within two frames, and I still need to check that against Frames. The bare object also covers the component adding a Rigidbody when none exists. For that to hold, the timer must be set before SetActive, so I activate both objects after the loop rather than inside it.

In the top-down jump code, jump_currentCount is reset to 0 after the ground jump has already been read and counted, so that jump never counts toward jump_maxCount. I am moving the reset ahead of the input handling. I am also making UpdateAnimator receive Vector3.up when a jump happens, because on the ground the direction is zero and OnJump would otherwise not be raised. The expected sequence in the jump test changes from {450, 450, 900, 0} to {450, 900, 0, 0}: after the ground jump and one more, later presses do nothing. The count of jumped stays at 2.

The teleporter is the part I have to check most carefully against the Tordelia_Teleporter source, since it is not in this change. The current test expects padB's BoxCollider to be disabled after arrival and never re-enabled. With a one-way link that went unnoticed. I am making padB link back to padA. The new expectation is that the Tordelia_Teleporter component itself is disabled on arrival, probably so the collider stays solid for other logic, and is enabled again once the mover leaves.

The walk is now four steps right, then two steps left. After the fourth step the mover should be at (12, 0, 0) on padC, which has no link, so nothing happens there. Two steps left bring it back onto padB, now re-enabled, which sends it to padA at (2, 0, 0). The earlier assertion about padB's state stays under its existing index condition. I add an explicit position check at step 3, because the old final assertion of 12 is no longer the end state.

Other fixes land alongside this one and have their own tests: the conductor should play nothing when a duplicate exists, and the camera shake should happen around the camera's original position. They do not touch this file. The tooltip attributes are also moving off the enum declarations onto the fields, where Unity actually reads them. For this file, the tests must pin down constant Rigidbody velocity, the timer stopping the body, the ground jump counting toward the limit, and the teleporter pad re-arming after the mover leaves.